The client feature enum only knows the 13 features by its own names, while the feature-set table (ClientFeatureSet) calls the same features by different names. Code that thinks in table terms needs a hand-kept translation. Both names should work and mean exactly the same feature.

The enum lists the 13 client features, from LiveMode through CITMode = 12, followed by a member holding the count of features. The feature-set table uses its own names for the same positions. Callers moving off the `_globals` types to the proxy-local ones, as with `ClientFeatureSet.MASTER`, have to work out the mapping by hand. I add one alias per feature, each set equal to the existing member at the same position. That way the aliases share values with the features and do not create new ones. A separate enum would force casts everywhere.

I put the aliases before the count member. If the count takes its value implicitly, it follows the last alias, AllowAlarmCenter. That alias equals CITMode, so the count stays one past CITMode either way. One drawback: with duplicate values, ToString and Enum.GetName may return either name. Code that logs names or parses them back probably needs a look, and so does any loop over Enum.GetValues. A test should check each alias against its counterpart and check that the count member is unchanged.